In the save loading code, the private helper that rebuilds the brick scroll is misspelled `resumeScorll`. Other names across the project have similar misspellings, or say little, such as `stratBgm`, `soundPerfab`, `durarity` and `flg`. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In SaveUtil, loading reads the saved strings and calls `resumeScorll(bricks, items)` before `resumeState(states)`. The comment notes this order on purpose: the scroll is cleared and rebuilt first, and the state, including the hero reset, is restored after it. The helper is private to this class. Its declaration and this one call site are the only places I need to touch here. I keep the parameter names, the call order and the body exactly as they are, so behaviour cannot change.

This is part of a wider spelling and naming pass. In other files, `stratBgm` becomes `startBgm`, `soundPerfab` becomes `soundPrefab`, `durarity` becomes `durability`, `atkuup` becomes `atkup`, and the vague locals `flg`, `msc` and `a`/`b`/`c` get descriptive names. Before renaming, I'd grep for any other reference to `resumeScorll`, such as a reflection or string lookup. Probably none exists, since the method is private. Nothing new needs a test. A plain save-then-load check should still restore the bricks and the state as before.